When a mail item with an ID that is already tracked is tracked again, the list keeps both entries. Stale duplicates pile up, and callers only get the right item through a "newest wins" rule. Each mail ID should appear once, and the most recently added item should replace the older one.

Today `AddMailItem` always appends to `CaldeDorMailItems`, so one mail ID can appear several times. `GetCorrespondingCaldeDorMailItemForId` is documented as returning the newest tracked item for an ID, which means lookups have to cope with duplicates. Removal probably also gets ambiguous when the same ID is there more than once; `RemoveMailItem` still needs a look on that. The real fix is to stop duplicates from being added at all. I look up the existing index by `ID` with `FindIndex`. If one exists, I overwrite it in place; if not, I append. That keeps the newest item as the one that counts.

I'm keeping the list instead of switching to a dictionary keyed by ID, because other code probably iterates or indexes `CaldeDorMailItems` as a list. Replacing in place also keeps the existing order. Once there is only one item per ID, the lookup's doc comment should no longer say "newest". Items with a null or empty ID would now match and replace each other, so that case deserves a check. A test should add two items with the same ID and confirm the count stays one and the lookup returns the second. It should also confirm that items with different IDs are both kept.